The DCT decoding script has picked up clutter that makes it harder to read and maintain. A byte array is declared as null and then assigned on the next line. The code that writes the dimension header carries redundant parentheses and casts. The test that drops coefficients hard-codes the block edge as a bare 7. A local variable in the length-encoding path has a misspelled name. I want this tidied so the code reads cleanly and matches the related scripts. Behaviour must stay exactly the same: the file format, the header bytes and which coefficients get zeroed.

Several small things get in the way when reading this class. In Branje, the byte array is set to null and then filled from File.ReadAllBytes on the next line. That can be one declaration. In the header-writing code, each of the four dimension bytes is computed with nested parentheses around a cast to uint before the right shift by 24. A cast binds tighter than a shift, so the outer parentheses do nothing. The fifth byte casts faktorStiskanja to uint before Convert.ToByte. Convert.ToByte already takes the value directly and checks the range the same way, so that cast adds nothing either. In the length-encoding routine, the result of vrniDolzino is stored in a variable called dolzing, which is a misspelling of dolzina. It is used in only one loop, so renaming it is local.

The one change that needs care is the coefficient-dropping condition, which compares (7 - u) + (7 - v) against faktorStiskanja. The 7 is the last index of an 8×8 block. I plan to use the class's N there, as the sibling scripts will too. That keeps the meaning only if N is 7 in this class. If N holds the block size of 8 instead, every threshold moves by two and fewer coefficients are zeroed. I still need to confirm the declaration of N before switching. The comment above the condition gives the check: with faktorStiskanja = 2 it should zero exactly (7,7), (6,7) and (7,6), and with 0 it should keep all 64.

The header shift expressions keep their behaviour. Casting width << 16 to uint and shifting right by 24 still gives bits 8 to 15, and the << 24 form still gives the low byte. The related gallery script writes the same header with a long mask, so I am moving it to the same uint form. That way both writers read alike and produce identical bytes. The encoder's and gallery's Branje and drop conditions get the same treatment for consistency.

A test should encode a small image and compare the output bytes with what the current code produces. The first four header bytes, the compression-factor byte, the set of zeroed coefficients for a few faktorStiskanja values, and the 4-bit length fields should all match exactly.